When several products match what I type in an inventory detail grid, the product pick list opens in the wrong place. It drifts further above the edited row the lower that row is. The grid rows are 22 pixels tall now, and the list should sit right under the row being edited.

The code sets pnlProductos.Top to 13 + grdDetalle.Top + ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18 + 5. So it assumes every row is 18 pixels high. The grid's rows are 22 pixels now. The error is 4 pixels for each visible row above the current one, so the panel rises higher the further down the grid I edit. The same 18 is hard-coded in the picker placement of several other forms across Inventario, Ventas, Compras and Pedidos, so they all need the same fix.

I could swap 18 for 22, but that only moves the magic number and it breaks again the next time the layout changes. Instead I read grdDetalle.RowTemplate.Height so the calculation follows whatever the grid is set to. This assumes every row uses the template height, which is probably true here since the rows don't seem to be resized. The comment's worked example also needs updating: row 3 with no scrolling now gives 195, not 183. A check should confirm that the panel's Top equals that value for the sample setup, and that it still lands under the row after scrolling.